When a net salary has already been entered and the field is later cleared or holds an unparsable amount, the form keeps validating with the old amount instead of rejecting it. An empty or invalid net salary should always fail validation with the "must be greater than 0" message.

Right now salaireNet is a field that is only assigned inside the try around Fonctions_Numeriques.str_to_double(txt_salaireNet.Text...). If that call throws on an empty or malformed string, the field keeps whatever it held from the previous run. The later check, this.salaireNet <= 0.0, was meant to catch bad input. The existing comment admits that this only works the first time, when the field is still 0. On a second save after the user clears the box, the stale positive value slips through.

I reset salaireNet to 0 just before the try. A failed parse then always leaves 0, and the existing "Le montant net du salaire doit être supérieur 0." branch applies every time. I also update the comment so it no longer talks about the previous value. I still need to check what the catch block does, in case it reassigns the field. A test should enter a valid amount, validate, then clear the box and validate again, and expect the rejection message.